Several local variable and field names in the room-door code say the opposite of what they hold, which makes the logic hard to follow. One name says "closure" but holds the average mechanism state. A flag says no door is open but is set when some door is closed. Rename them to say what they actually hold, with no change in behaviour, so the open/close logic can be maintained safely.

In RoomBehaviour, while the room is open, I average the clamped stateI of every DoorMechanism into a value called averageDoorClosure. When it hits exactly 1 I act on each mechanism. I then pass it to setOpeningState on each linked door that is not open. I also shake the camera when this value differs from last frame's stored lastDoorI. There are two problems here. The value is really the average state of the mechanisms, not a measure of door closure. And noDoorIsOpen is set to true as soon as any single linked door reports !getIsOpen(), so it really means "some door is still closed". Those names invite wrong fixes. Someone could read the shake condition as "all doors shut" or flip the meaning of the average. I'll rename them to averageMechanismState, anyDoorClosed and lastAverageMechanismState. That matches how they are computed and used.

This is purely a rename. I'm not restructuring the loop or replacing the exact == 1f float comparison, since either would change behaviour. The logic, including that equality check and the per-frame comparison driving the Buzz shake, must stay identical. lastDoorI appears to be private to this class, but I still need to check that nothing else references it before renaming. The same clarity pass covers similarly misleading names elsewhere, such as startTime in SelectPlayerGui2, which actually counts down. Testing should confirm that door opening progression and camera shake timing are unchanged.